In the jigsaw mode, two things go wrong with piece handling. Pressing a piece that is already placed can move it or pull a new piece from the tray. A drag cut short by the pause menu leaves the piece stranded and not back in its tray slot. Placed pieces should stay put, and a paused drag should return the piece to its spawn slot, so the puzzle stays consistent.

Today PieceMove's OnMouseDrag and OnMouseUp both return early only when GameManager.Instance.IsGameInterruted is set. A piece that has already snapped still reacts to a new press. OnMouseDrag reparents it under TempObject again, and OnMouseUp runs the snap logic again, which can spawn another tray piece. If the player opens the pause menu in the middle of a drag, the release is swallowed. The piece then stays under TempObject wherever it was let go. I plan to treat isDragging as "already placed" and return from both handlers when it is set. When the game is interrupted, OnMouseUp should call Retry rather than do nothing. Retry then has to clear isDragging so the piece can be picked up again.

In the test I choose layout 1 rather than 0, probably so the tray holds enough pieces for a second one. The test should check three things. Dragging a placed piece leaves it at its pivot. The spawner's InstantiatedObj count stays at 4. A piece whose drag is cut by Escape comes back under Spawnparent at startPos.